In the generated Finanzplaner PDF, the sums table is drawn at a fixed height, so it can overlap or drift away from the content above it. It should follow straight after that content. Also, other-insurance rows should show the insured persons in brackets only when a list of persons is present, instead of failing or printing empty brackets.

The sums table (the TableNeu_NEU built in the Summenaddrows region) gets its origin from a hard-coded XPoint(PdfConstants.RandLochung, 16.1). Just before that, the code reduces currentY by 1.9 and then never uses it for placement. Because of that, the table's position ignores how much the page above has grown. I will pass currentY as the Y coordinate, which is evidently what the decrement was meant for. I should check that later drawing in this method still lines up once the table no longer sits at 16.1.

In the loop over items, the guard checks item.Item1 != null, but the label is built from PersonNamesOf(item.Item2) inside brackets. So a null Item2 is not caught, even though the bracket text depends on it. The guard should check Item2, which matches the intent that the brackets appear only when that list is set. The branch still dereferences Item1.Versicherungssparte and passes Item1 to BuildOtherInsuranceSummary. I need to confirm Item1 can never be null at this point. I also need to look at what the code after the if does for entries with a null Item2, probably a label without brackets. A test should cover an item with a null persons list, an item with a populated one, and the vertical placement of the sums table when the content above varies in height.